The test fighter prefab builds a Controller component without setting which player it belongs to. Its player number stays at the field's default, so the prefab does not act like a configured player-one fighter. The new freeze and item-select tests drive input through the controllers. The prefab should come out as player 1 by default, with the header comment saying so, while configure stays free to change it.

FighterPrefab.SetOn builds the root object. It adds a Controller and fills P1Inputs and P2Inputs with nine null slots each, but it never assigns playerNum. Whatever default Controller declares is what the fighter gets, and that is probably 0 or unset. The new FreezeTests and ItemSelectTests call bm.p1Controller.OnNavigate and OnSubmit and bm.p2Controller.OnCancel, and they also call P1.ControllerParry. Controller code probably branches on playerNum to choose between the P1 and P2 input lists or action maps, so an unset number would send those calls the wrong way or to nothing. I'll set controller.playerNum = 1 right after AddComponent. I'm not inventing a separate P2 prefab. The battle manager probably reassigns the number when it spawns the second fighter, but that needs a check. The configure hook runs after this, so tests that need player 2 can still override it.

The header comment lists the root's components. I'll update it to say the Controller is player 1, so readers know the default. A test should confirm that a freshly built fighter's Controller reports playerNum 1. The item-select tests should then show that p1Controller navigation moves itemSelectP1Index and that p2Controller.OnCancel shows the P2 "none" choice.